The financial test suite leaves several everyday behaviours unchecked. Launching several payable instalments is only tested with "every N days" spacing, not with a fixed day of the month, where short months are the risky case. The agenda test builds its form by hand instead of opening it the way users do, through the menu. Searching agenda titles by due date is untested, and so is whether the receivable, payable and bank movement screens refuse incomplete or duplicate input without writing anything. Regressions in these areas would go unnoticed, so each needs coverage.

Today the multi-title test opens the launcher from the menu and fills in title J3011 for instalments 1 to 3, 30 days apart, due 10/07/2031. It also asserts that `pnl_informacao` is visible, then reads back `id_parcela` and `data_vencimento` from `ct_pag` and compares full dd/MM/yyyy dates. Nothing exercises `txt_dia_fixo`. A fixed day of 31 is where the date arithmetic can go wrong: February has no 31st, and the instalment should land on 28/02 in 2031, which is not a leap year.

I want the same scenario run twice with only the spacing changed, so I'm moving the form filling, save, close and read-back into a private helper. It takes the title, first due date, fixed day and interval, and returns the instalment strings. It pads the title to nine characters with "0" to match how `id_titulo` is stored, and filters on `valor_total = 100`. It closes the form before querying, which the old test did only after asserting. The one test then checks J3011 at 30 days (10/07, 09/08, 08/09) and J3017 on day 31 from 31/01 (31/01, 28/02, 31/03). Dropping the year from the format keeps the expectations short, and every date sits inside 2031. I'm leaving out the panel-visibility assertion because it is incidental to what the test is about. The "Títulos lançados. Confira." check stays, asserted on the collected dialog texts after the first launch.

The agenda payment test currently sets `MdiParent` on `frm_agenda_financeiro` and shows it directly. That skips however the application really opens the agenda. I'll close `frm_menu`, set `vTipo_Agenda = "Financeiro"`, show the menu again and reset the variable to an empty string. The menu's load path then probably opens the agenda as it does for users. I still need to confirm that `frm_menu` reads `vTipo_Agenda` on show and that `Forms.frm_agenda_financeiro` then refers to the instance it opened. Otherwise the test drives a different form. Resetting the variable matters so later tests that show the menu don't get an agenda popping up.

For the agenda title search I'll create receivable 0000J3015 due 17/07/2031 for 33. I'll give client J3C001 an e-mail, search `frm_pesq_tit_agenda` by that date, and find the row by title in column 1. Then I check columns 4 to 6 for the client name, "33,00" and the e-mail. Locating the row rather than assuming index 0 keeps the test stable if other fixtures share the date. The value text depends on the grid's formatting and culture, which the expectation pins down.

For the refusal test I want three screens in one dialog capture, with the messages checked in order. First, a receivable saved with client and value but no cost centre should say "Informar o centro de custo." and leave no `ct_rec` row for 0000J3001. I believe the receivable helper with argument "1" maps to that title, but I should verify. Next, launching instalments 1 to 2 for J3016, which already has one payable, should say "Já existem lançamentos com este titulo para o fornecedor." and keep the count at 1. Finally, an empty bank movement save should say "Faltam dados." The movement form has to be closed afterwards.

Because exact order and content of `d.Textos` are asserted, any extra dialog, for example from the payable launcher complaining about a missing cost centre before the duplicate check, would break the test. I need to confirm the launcher's validation order produces only the duplicate message here.